WallBreakHayBlock uses bare magic numbers: a raw sound ID when it smashes, and a raw goal-type number when deciding whether it can act as a bouncer. Readers cannot tell what 123 or 5 mean. These should use named constants, matching the other breakable wall blocks, with behaviour unchanged.

Today the hay block's break path calls PigGameObj.PlaySoundRand(123, 3). CanBeBouncer returns false when MidGame.GetCurrentGameMode().goalType == 5. Nothing near either call explains what 123 or 5 stand for. The sibling blocks (fruit, stein, lucky cat, bubble, space big block) have the same goal-type literal 5 and raw sound IDs of their own, and are being moved to named constants at the same time. I want the hay block to read the same way so a later search for the goal type or the sound finds every user.

I'll use the existing names. The sound is MidGame.FRUIT_SMASH1_SOUND, which is what WallFruitBlock's 123 is being named too. The goal type is LevelObj.GOAL_BREAK_SPACE_BLOCK. I won't add a local constant in the class, because that would split the naming again. The random-variant count of 3 and the comparison stay as they are, so behaviour should not change. That holds only if those constants really equal 123 and 5, and that is the one thing a test or quick check has to pin down.